The firmware update test can hang forever or leak its simulated PED when something goes wrong. If the update stalls, the whole test run blocks with no failure. Cleanup also depends on reaching a finally block that runs after setup. The test should fail within a bounded time and always release the fixture.

Right now UpdateFlashesTheImageAndResendsARejectedBlock creates a PedFixture and calls InitializeAsync. It disposes the fixture inside the finally block, which only covers the work after setup. If InitializeAsync throws, or anything fails before the try, the pty pair and connection are left open. The await on DeviceFirmwareUpdater.Update also has no limit. A lost or rejected block that never recovers therefore hangs the runner instead of failing. I'll have PedFixture also implement IAsyncDisposable, with an explicit ValueTask DisposeAsync that forwards to its existing Task DisposeAsync. That lets the test use await using, so disposal covers everything from construction on. The finally block is then left to delete the temp file.

For the hang, I'll wrap Update in WaitAsync(TimeSpan.FromSeconds(60)). On a stall this throws TimeoutException, which fails the test and still runs the cleanup. The assertions stay the same. The flashed image must match, the device must leave bootloader, and the rejected block must be resent, for both bootloader start states.